The gift card request builders call the amount finisher through an awkward cast to IAmountFinisherActivity wrapped around a freshly created GiftCardSaleAmountFinisherActivity. It hurts readability. The call should read as a plain method call, with behaviour unchanged for both sale and redeem requests.

In this builder the code reads the TransactionAmount from EftRequest.RequestedAmounts. It constructs a GiftCardSaleAmountFinisherActivity with a flag that is true when PaymentType is Sale. It casts the new object to IAmountFinisherActivity just to call ExecuteNonBlocking with that amount and the requested amounts. The redeem builder does the same, with the flag tied to PaymentType.GiftRedeem and the amount reduced by change due back. The cast adds only noise if ExecuteNonBlocking can be reached on the class itself. I still need to confirm that it can, and that it is not an explicit interface implementation. If it is, the class has to expose it before the cast can go.

I'll drop the cast in both builders together so the two stay consistent. Keeping the cast or adding a typed local would still leave a detour that adds nothing. One edge case needs a check: the class must not have a separate public ExecuteNonBlocking alongside an explicit interface version, because then removing the cast would quietly run different code. A test should confirm that ExecuteNonBlocking still gets the same amount, the same RequestedAmounts and the right flag for Sale and GiftRedeem requests.